An API object that gets its messenger from a provider disposes that messenger when the object is disposed. The provider, and anything else sharing the messenger, is then left holding a dead messenger. Disposing such an object should release only a messenger it created itself. A shared messenger should stay usable and remain the provider's to dispose.

Right now Dispose(bool) calls Messenger?.Dispose() whenever it runs and _disposed is still false. The existing comment even notes that a messenger from a provider is shared, so disposing this object also disposes the provider's copy. The constructor that takes a service name creates its own messenger with new Messenger(serviceName) after opening the AMQP connection. The instance therefore has to remember whether it built the messenger. I plan to add a readonly _ownsMessenger flag, set it to true only in that constructor, and guard the dispose call with it. I could check reference equality against the provider's messenger instead, but the object probably doesn't hold the provider, and a flag set at construction time is simpler and cannot be wrong.

The AmqpApiBase counterpart, with its MessageService, needs the same ownership rule, so I'm changing it in step. The _disposed guard stays in place, so a second dispose still does nothing. A test should dispose an API built from a provider's messenger and check that the messenger keeps working afterwards. A second test should check that an API built from a service name still disposes the messenger it made.